On the "Articoli" form, the panel holding the Filtra and Ordina buttons and the sort radio buttons is a plain panel. The other controls are all enhanced controls. It should be an enhanced panel like them, so it looks and behaves consistently with the rest of the form.

Right now initialize_articoli creates __articoli_panel2 with the generic panel helper, placed at 0, 200 with size 240 by 120 on __articoli_articoform. It then sets Visible to true explicitly. Every other control on the form goes through add(new CEnhanced…(this), name, parent, x, y, w, h, text). So the panel is the odd one out, probably missing whatever styling or behaviour the enhanced wrapper provides. I'll switch it to add(new CEnhancedPanel(this), …) with the same name, parent, position and size and an empty caption.

I'm dropping the explicit Visible assignment on the assumption that add leaves controls visible, as it apparently does for the table and buttons. That needs a quick check. The field's declared type also needs a look: if __articoli_panel2 is typed as a plain panel, CEnhancedPanel has to be assignable to it, or the declaration changes too. The buttons and radio buttons still take __articoli_panel2 as their parent, so a test should confirm the panel is shown at the same bounds with its children inside it.